Outgoing frames sometimes carry the wrong body length. When a message's serializer makes the send buffer grow or move, the length is written into memory the buffer no longer uses, so the peer gets a header that does not match the body and the stream is corrupted. Every frame needs a correct length in its header, however large the body is. Separately, after the connection is closed or torn down on a failure, receive-side message handling keeps running. It should stop together with the connection.

In the send path, under the `sendCache` lock, I take a span from `GetSpan(MAX_MESSAGE_SIZE)` and write the magic header and the zero timestamp into it. Then `serialize` appends the body. After that I write the growth of `Available` into `dataMem.Slice(6)`. The comment assumes frame and body always fit in that one reserved run. But `serialize` writes through the cache itself, and the cache can move its buffer. When it does, `dataMem` still points at the old array, so the length goes nowhere useful and the real header keeps whatever was there.

I could reserve a bigger run or reject large bodies, but neither fixes the stale reference. I could also serialize into a scratch buffer first to learn the length, but that adds a copy for every message. Instead I record `Available` before reserving, which is the header's offset from the read position. After `serialize` I look up that offset again in whatever buffer the cache holds now. For this I need a small accessor on the ring buffer that returns `count` bytes starting at `(pr + offset) % data.Length` as one run. It builds one contiguous span and does not handle wrap. That is fine only if the four length bytes stay in one run after a move. That probably holds because they were reserved contiguously, but I should check how the buffer relocates data when it grows.

On teardown, both `Close` and the failure path set `state` to `None` and then dispose. I also call `StopRecvMessage` between those two steps, so receive handling stops before the socket and buffers go away.

Tests should check that a body big enough to force the buffer to grow produces a header length equal to the body size. They should also check that frames queued behind an unread frame get correct offsets, and that no receive handling runs after close or after a failure.